In the tutorial guide code, the counter of matching balloons is named `isFound`. That name reads like a yes/no flag, but the variable holds an integer that is incremented and then compared with 3. The variable should get a name that says it is a count, so readers don't mistake the "exactly three matches" check for a boolean test. Behaviour must not change.

Right now the guide takes the first entry of `GetBeiKaoList()` and loops over its `zhengqueList`. For each correct reading it checks the balloons and increments `isFound` whenever a balloon's `Zimu` matches and its type is `EmType_Shen`, `EmType_Yun` or `EmType_Diao`. It then calls `ShowHand()` only when `isFound == 3`. The `is` prefix suggests a bool, so a reader could expect `isFound` to be set once and tested for truth. In fact it is an int whose exact value decides whether the hand appears. Per the existing comment, any other count empties the list and leaves the mask open with no hand.

I'm renaming it to `foundCount` and nothing else. The variable is local, so the rename touches only its declaration, the three increments and the comparison. The three near-identical branches could be merged, but that would be a logic change, and this edit stays purely cosmetic. A test should still show the hand when there are exactly three matches and not show it for two or four, the same as before.